The Bonus behaviour is cluttered with redundant casts. Every place that turns the SkipLevel texture, the SkipLevelBtn button, the BonusAward texture or the TimeBar progress bar on or off wraps the generic GetComponent call in an explicit cast to the same type it already returns. The bonus-time setup also keeps a one-use temporary for part of the sum. This noise makes a small gameplay script harder to read and review. The code should be tidied so it states its intent directly, while the game behaves exactly as it does now.

At the moment the script looks up scene objects by name and flips their `enabled` flag. It writes things like `((DisplayTexture)GameObject.Find("SkipLevel").GetComponent<DisplayTexture>()).enabled = false`. The generic `GetComponent<T>()` already returns a `T`, so the cast to `DisplayTexture`, `ButtonGeneric` or `ProgressBar` does nothing. The extra parentheses around it only hide the call chain. The same pattern shows up in several places: the startup block that hides the skip-level UI, the bonus branch that shows `BonusAward` and `TimeBar`, the no-bonus branch that hides them, the `SkipLevel` coroutine, and the branch in `Update` where bonus time runs out.

There is no functional fault here. The need is readability and consistency. The lines next to these already call `GetComponent<...>().SetTexture(...)` and `StartTimer(bonusTime)` without any cast, so the file currently mixes two styles. I want every call to follow the plain generic form that the rest of the file already uses.

The bonus-time setup computes `float z = _length * 1.25f` and then adds `timeThinking + z + timeAdd`. The temporary is used once and has an uninformative name. Inlining it as `timeThinking + _length * 1.25f + timeAdd` keeps the same operands in the same left-to-right order. Multiplication binds tighter than addition, so the float result should be unchanged. The assignment `timeAdd = _length * 0.75f` stays before it, so `bonusTime` still sees the updated `timeAdd`. Another option would be to cache the looked-up components in fields instead of calling `GameObject.Find` again and again. That would be a larger change to when lookups happen, and it could alter behaviour if objects are created or renamed later. I'm leaving lookups as they are and only dropping the casts.

For edge cases: removing a cast does not change what happens when `Find` or `GetComponent` returns null. The expression still dereferences the same reference, so a missing object fails the same way it did before. Every `enabled = true/false` assignment keeps its original value and sits in the same branch. That includes the ones in the coroutine that runs after `skipDelay` and the ones guarded by `isBonusOn == 0` or `isBonusOn == 1`. The `StartCoroutine("SkipLevel")` call and the sound and texture calls around it are not touched.

Other scripts probably repeat the same redundant-cast pattern. They are worth a look so the tidy-up is consistent across the project. Nothing outside this class depends on the local `z`, so removing it has no ripple effects.

A test, or at least a manual play-through, should confirm a few things. With the bonus option on, `bonusTime` equals `timeThinking + _length * 1.25f + _length * 0.75f`. `BonusAward` and `TimeBar` become enabled, and the skip-level texture and button start disabled. With the bonus option off, `BonusAward` and `TimeBar` end up disabled. When bonus time expires, both are disabled again, and the skip-level texture and button become enabled only after `skipDelay`.